In the in-game HUD, the ammo button is a bare items control, so the player cannot open a menu to choose which owned ammunition to fire. The ammo button should open an ammunition selection menu. The item confirmed there should become the ammo that shooting uses. Escape should close that menu.

Right now the HUD setup creates "btn_ammo" as a plain button and adds an items component with category itemAmmo. Nothing lets the player pick ammunition. The test cheats by writing duel.ammoButton.itemID directly to REPAIR. I want the HUD's ammo selection to come from a real menu instead: an ammunition panel, "scr_ingame_munition", built on the canvas with its own item pool. It hooks into the hud transform and the menu manager, and I take its connectedButton as the ammoButton. That means its type becomes itemAmount rather than items, so any code reading ammoButton probably needs checking, though itemID should still be available. I build it through the existing ammoPanel helper rather than wiring a custom items component, so the selection, amount display and confirm logic stay in one place.

The test should grant one repair kit and open menu layer 1. It clicks the item, checks that the title reads "Repair kit" and that confirm is enabled, then confirms. After that ammoButton.itemID should equal REPAIR and the heal should still happen. Reopening the menu and pressing Escape should close it.